The report picker loads the report list with its own copy of the query-into-a-table code. The lookup forms already use a shared helper for the same job. I want one general-purpose loader so every query-to-table load behaves the same on error, including this report list.

LoadReports builds a new DataTable. It runs the ordered CUSTOM_REPORTS query on cnSQL through a SqlCommand and SqlDataReader, loads the rows into the table, and shows MsgBox with the exception message on failure, leaving the table empty. The global helper LoadLookupTable in modGlobals does essentially this already. Its name and summary tie it to the lookup forms, which is probably why this form kept its own copy. I still need to confirm the helper's catch really matches: a message box, then an empty table returned.

I'll rename the helper to LoadTable and reword its summary as a general query runner. I'll point frmLookupReportsPro, and probably frmLookup, at the new name, then search for any other LoadLookupTable callers. LoadReports then becomes a single call, and the combo fill loop stays as it is. A test should check that the reports still appear in DISPLAY_ORDER, and that a failing query shows its message and leaves cboReport empty instead of throwing.